The host manager classes (HostVirtualMachineManager, HostSettingsManager, HostNetworkManager, HostStorageManager and probably others) use names with a leading double underscore for the VimSupportLib constructor parameter and for the inherited member they reach it through, written __vimSupportLib and __VimSupportLib. These names break normal C# naming conventions, make the code harder to read, and look different from the other inherited members such as Host and VimService. Rename them to ordinary conventional names across the host managers. Behaviour must not change.

Right now each host manager constructor takes a VimSupportLib parameter named __vimSupportLib and passes it to the base HostManager constructor. Its members then call helpers such as GetMoRefProp, GetDynamicProperty and getEntitiesInContainerByType through an inherited member named __VimSupportLib. In HostVirtualMachineManager that covers the lazy autoStartManager lookup, reading "config" and "name" when building the host name, and listing virtual machines in a datacenter. The other members already use plain names (Host, VimService), so the double underscore is the odd one out and is probably just leftover naming.

The fix is a pure rename. The constructor parameter becomes vimSupportLib and the member becomes VimSupportLib. The member name is the same as its type name. C# allows that, and the Color Color rule means that calls like VimSupportLib.GetMoRefProp(...) still resolve to the instance member and not the type. I still need to check that VimSupportLib has no static members with the same names as these instance calls, because that could make a call ambiguous. I rename everything together and add no alias or wrapper, so the old names do not live on.

Because the member is declared in HostManager, the declaration there has to change along with every subclass that uses it: HostSettingsManager, HostNetworkManager, HostStorageManager, HostVirtualMachineManager and any other file that refers to __VimSupportLib. Callers that pass the argument by position are not affected. Any call that names the argument as __vimSupportLib needs a look. This needs no new test: the build succeeding and the existing tests staying green are enough to confirm behaviour did not change.